Several scripts use cryptic or misleading local names. In the auto-stop effect these are the countdown `d` and the lookup result `component`. Readers have to work out what each one holds. I want clear names throughout, with behaviour left exactly as it is, so the scripts are easier to maintain.

In CFX_AutoStopLoopedEffect the field `d` holds the remaining countdown. OnEnable resets it to effectDuration, and Update subtracts Time.deltaTime while it is positive. When it crosses zero, Update stops the ParticleSystem with children and disables any CFX_Demo_Translate on the object. The name `d` gives no hint of any of this, and `component` says nothing about which component it holds. I'm renaming them to `timeLeft` and `translate`. The inline comment mentions `d` by name, so I update it too, or it will point at something that no longer exists.

This is a pure rename. `d` is private and `component` is local, so no other code or serialized data depends on them. The public effectDuration keeps its name so inspector values survive. The same cleanup covers other scripts, such as `yes`, `wLane`, `x` and the `penalty` parameter of AddPoints. There is no behaviour to test. A compile plus a quick check that a reused effect still stops once per enable is enough.